When the player points the cursor at the world, there is no reliable way to tell whether it is over land or over open sea. Cursor-driven actions such as building or placing things need to react differently to terrain and water, so whatever the cursor hits should identify which of the two it is.

Right now TerrainManager creates a GameObject named "Terrain " plus the chunk coordinate for each terrain chunk, parents it under GameManager.Instance.terrainParent, and adds a TerrainContainer. Those chunk objects get no tag, and the waterPlane referenced in the awake setup gets none either. Cursor code hitting either one has to guess from names or components. That is fragile, and the sea plane gives almost nothing to go on. Tagging at creation time is the cheapest reliable marker. I'll assign tag strings held as constants on CursorTarget, so the cursor side and this side share one definition instead of each repeating a literal.

The catch is that Unity only accepts tags that are registered in the project's tag manager. The water and terrain tag values must be added there, or the assignment throws at runtime. Temporary chunks also pass through the same creation path, so they will be tagged too, which is probably fine. Other files will change too: CursorTarget needs the constants, and it should switch on the tag of its raycast hit. A test should check that a freshly created chunk and the water plane carry the expected tags.